When a UI rect has no ScreenSpaceCamera canvas above it, UiAnim gives up on every animation type. Nothing moves, the completion callback never fires, and the rect stays registered as moving, so IsExistMovingList keeps reporting it as busy. Callers that chain work on the callback or poll the moving list get stuck. Only some animation types need the camera's view bounds. The others should animate normally without a camera. Types that do need the camera should skip the animation cleanly: the rect is unregistered and the callback still runs, so that flows continue.

Right now, after the delay, UiAnim calls DispCamera(rect) to find a ScreenSpaceCamera canvas camera. If that returns null it logs an error and the animation returns at once. It does not touch the moving list and does not invoke args.callback. The existing comment already admits the consequences: the rect stays in the moving list forever, and anything waiting on the callback hangs. The camera is only used to compute viewport-to-world points: center, the two corners, and the edge variants. Those points matter only to animations that position relative to the visible screen area.

The fix is to look at args.type. The types that depend on camera bounds are PopUpCenter and its OFF counterpart, plus the four directions of MoveFrom and MoveTo: Top, Under, Left and Right. I put these in a small switch helper so the rule sits in one place. If there is no camera and the type is one of those, I call MovingList_TryDelete(rect), invoke the callback if it is non-null, and return. If the type does not need the camera, I continue. The tmp_camera* values then fall back to Vector3.zero behind a hasCamera flag, which avoids a null dereference.

I could compute the camera points lazily inside each branch, or go further and restructure. Either would touch much more of the long switch below, and this keeps the change local. The zero fallbacks are only safe if no non-camera branch actually reads those values. I still need to check the rest of the switch and confirm that each type outside my list ignores tmp_camera*. If one does read them, it belongs in the list. DispCamera still logs its error on every such call. That is noisy for types that don't need a camera, but it is outside this change. I also want to confirm that MovingList_TryDelete is harmless when the rect was never added or has already been removed.

Tests should cover a rect under a non-camera canvas. For a camera-dependent type such as MoveFromLeft, the callback fires exactly once, IsExistMovingList returns false afterward, and the rect does not move. For a non-camera type, the animation runs to completion and fires its callback as it would with a camera. A regression check with a proper ScreenSpaceCamera canvas should confirm that the camera-dependent types still move to the same positions as before.